The remote client service carries a private wrapper that retries generic-token requests up to three times on network errors, and another retry layer sits on top of it, so attempts multiply. Remove this layered helper as part of trimming remote-client code paths that are no longer needed.

Right now RunWithAutoRenewalGenericTokenAsync wraps UnsafeRunWithAutoRenewalGenericTokenAsync in _networkStatusMonitor.RunWithAutoRetryAsync with a limit of 3. The method documented just after it adds a second network-retry layer over this one, so a single call can run many more attempts than either number suggests. The same cleanup is removing other service members elsewhere, such as SignInAsync, DirectDownloadAsync, LegacyStartNewSubmissionAsync and GetMaterialBoxContentsAsync, so I am treating this as pruning rather than adjusting retry counts.

I am deleting the wrapper outright instead of lowering its limit, because the limit does not fix the stacking. UnsafeRunWithAutoRenewalGenericTokenAsync stays as it is. The method documented after the wrapper still refers to it, so that method either goes too or has to be rewritten, and the build will fail until it is handled. Before deleting, I will search the project for any other callers, since the generic-token path may still be reached somewhere else. A test should pin down that generic-token requests still renew tokens, and, wherever a retrying entry point remains, how many attempts it makes in total.